Starting a game doesn't switch to in-game music. Whatever was playing before, such as the menu track, just keeps going. When a match starts, the background music should change to the game tracks so the match has its own soundtrack from the very first frames.

Today the game's start-up routine in GameManager resets GameStat and GameStateManager, then goes straight to choosing the DeckSlot draw type. Nothing in that path touches audio, so SoundManager's main BGM source keeps whatever clip it already had. SoundManager already supports a playlist: JunkBox holds the tracks and PlayJunkBox plays them. Its Instance exposes BGM_GAME_1 and BGM_GAME_2. So the fix is to rebuild that playlist with the two game tracks at match start, right after the stat resets, and start it.

I clear JunkBox before adding, so that restarting a match doesn't pile up duplicate entries or leave menu tracks in the list. I add BGM_GAME_1 first. I'm assuming PlayJunkBox starts from the first entry rather than picking one at random, but I still need to check that. The service test can then start a "Normal" game, run a few frames, and assert that BGMSourceMain.clip.name equals "BGM_GAME_1". Tutorial modes go through the same start path, so they get the game music as well.